Generic or unknown SIP headers are parsed into an ExtensionHeader by reading up to the first ':' and then skipping one character. This is fragile and inconsistent with how header names and values are split elsewhere in the lexer. The name and value should be split the same way, giving consistent, trimmed results.

Today HeaderParser.parse calls lexer.getNextToken(':') for the name, consumes one character, takes getRest() as the body, and trims both. This assumes a colon follows, and the split is handled locally rather than by the lexer's shared header helpers. I plan to take the whole remaining line with getRest() and pass it to the static Lexer.getHeaderName and Lexer.getHeaderValue. That way name/value splitting stays consistent in one place instead of being reimplemented in this parser. The null check on the body stays, so a missing value still gives an empty string. While here, the lexer names in both constructors go through the same string lookup call the other parsers in this package use.

I still need to confirm that getHeaderName trims, because the name was trimmed explicitly before. I also need to check how both helpers handle a line with no colon. Tests should pin down a normal "Name: value" line, a value that itself contains colons, surrounding whitespace, and an empty value.